When a zombie is killed, nothing lands where it fell. Every drop the loot manager makes comes down at the player's x on the ground line, and a kill gives no gold coin at all. A kill should drop the zombie's gold where the zombie fell, and sometimes a pick-up there as well. The coin's chance and its worth in gold should come from that zombie's data. The pick-up's chance should come from the level's auto drop chance. Gold should count as earned only when the player walks over the coin. Other drops should still land at the player, as they do today.

Today LootManager has one private Drop(LootData) that always computes its position from GameManager.SceneInstance.playerController.transform.position.x, together with this object's own y and z. It then parents the new object under lootPanel and resets its local scale. DropLootManual and DropCustomLoot both go through that method, so every piece of loot appears under the player. No path places a drop anywhere else, and no path drops gold. That is the gap: a kill has no spot to drop on and no coin to drop.

I want to keep the ground-line logic in one place rather than copy it, so Drop will take the x coordinate as a parameter. A small PlayerX property will wrap the playerController lookup. DropLootManual and DropCustomLoot pass PlayerX, which keeps their behaviour exactly as it is. I am not adding a separate "drop at zombie" copy of Drop, because it would repeat the instantiate, parent and scale steps. I am also not moving the player first and reusing the old path, which would be absurd. A new public DropKillLoot(ZombieData, Vector3) handles a kill. It uses only position.x, and the y and z still come from the manager's transform, so the drop lands on the same ground line as everything else. That matters because a zombie's own y may differ from the ground line.

For the coin I roll Random.value against zData.goldDropChance. I pick the amount with Random.Range(minGold, maxGold + 1), because the int overload excludes its upper bound and maxGold should be reachable. I instantiate a serialized goldDropPrefab under lootPanel the same way as the other loot, call SetGold on its GoldDrop component, and tell GameManager through coinDrop so it counts the gold as dropped. Crediting happens when the player touches the coin, so levelGold must stay 0 until then. The pick-up rolls against LevelDatabase.Asset.minReservedAutoDropChance, happens only while enableDrop is on, and goes into _activeLoot so the existing pick-up handling sees it. The coin deliberately ignores enableDrop, since enableDrop is described as switching the table drops, and gold is not a table drop. PickLoot can return null, so I keep the null check.

Other work is needed as well. Whatever handles a zombie's death has to call DropKillLoot with its ZombieData and position. The GoldDrop component with SetGold has to exist. GameManager needs coinDrop. The prefab has to be assigned in the scene, because a null goldDropPrefab would throw on the first kill whose coin roll succeeds. I also need to check that nothing still drops loot by the old route on a kill, or the player would get double loot.

Tests should set the zombie's goldDropChance and the level's auto chance to 1. They should then check that the coin and the single active loot item sit at the zombie's x, and that levelGold is 0 before pick-up and within minGold to maxGold after the player walks there. With enableDrop off, a kill should still leave a coin but no table loot, and DropCustomLoot should still work. The tests must restore the shared asset values afterwards.